The track editor has no test showing that a block dragged from the block bar and dropped on a grid cell actually lands there and uses up the available stock. Without a test, a regression in drag-and-drop placement would go unnoticed. I want that flow covered.

The harness can send "down", "up", "drag" and "drop" to an object by path through EngineHost.Pointer, with no cursor position. So "drag" fires on the source object while the pointer is wherever it last was. The editor's drag probably works out the target cell from the mouse's screen position, so a drag sent this way cannot aim at a cell. The harness also cannot end a drag. I'm using the Drag(from, over) helper on Program, which moves Input.mousePosition to the target's screen point before firing "drag" on the source. The harness also gains an "enddrag" pointer event, so the test can run the whole sequence: drag TrackBlocks/4 over Grid/20, drop on Grid/20, then end the drag on the source.

The test pins down two things. First, editor.track[20] becomes block type 4. Second, BlockUsingHandler.GetRemainingBlocks(4, 0) drops to 0, which probably means only one block of that type was available in the opened editor. That is worth confirming against the level setup. If a bare "drop" already placed the block, the drag step would be untested, so the sequence has to match what a real pointer does.